The save handlers for medical visits, exams, roles, course topics and employee skills repeat the same comment about what happens to a new record when saving throws. They also differ in catch-block layout. Tidy them into a consistent, leaner style without changing behaviour.

In the visit save routine, a new visit (id equal to 0) is added through SorveglianzaSanitariaRepository.AggiungiVisita and the shared context is then committed. Any exception goes to HandleError with the message "Errore salvataggio visita medica sorveglianza sanitaria". Above the add call sits a two-line note claiming that a failed save leaves the new visit in the context and current. The same note is copied into the exam, role, topic and skill handlers. It describes context behaviour rather than anything this block does. If that guarantee matters, it probably belongs near the repository or context handling, so I am dropping it everywhere instead of keeping copies that can drift.

I am also collapsing the catch around HandleError onto one line, here and in the exam handler. I am removing the stray blank line between HandleError and Undo in the delete handlers. Nothing executable changes, so there is nothing new to test. A quick check that the app still builds, and that saving still reports "Dati salvati correttamente" on success, is enough.